In SlideShowService, the method that builds a multi-image group uses a local variable called `step`. It does not count steps. It holds a position, either in `ShuffledIndex` or among the unshuffled items. That clashes with `ImagesPerStep` and is confusing. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

With shuffle on, the local is set to `ShuffledIndex.IndexOf(primaryIndex)`. It is copied into `CurrentShuffleIndex`, then incremented and used to index `ShuffledIndex`. With shuffle off, it starts at `primaryIndex` and is itself the item index, bounded by `itemCount`. In both cases it is a cursor position, not a step. Next to `ImagesPerStep`, the name `step` suggests it counts how many images have been added, which is what `group.Count` does. I'm renaming it to `position` because that fits both branches. A name tied to shuffling would be wrong for the unshuffled branch.

This is a pure rename. The `IndexOf` early return, the update of `CurrentShuffleIndex`, and the stop-at-first-neighbour-that-can't-join loop all stay unchanged. Any existing tests should pass as they are. A guard test could pin the documented example: unshuffled, primary 4, six items and three per step gives [4, 5]. Similar naming cleanups are probably worth doing in other files too.